The keyboard dialog's list setup casts each combo box field to ComboBox before clearing its entries. It does this for the limit-fix boxes and for the module, input and limit boxes in the position grid. The casts add noise and suggest the fields are some other type, which confuses readers and hides what the code actually works with. I want the clearing calls written directly against the fields, the same way the neighbouring xAddItem and xRecIdSet calls are. Behaviour must stay exactly the same: each list is emptied and then refilled with the same entries and the same default selection.

Each initialisation loop first clears a box through a cast, as in ((ComboBox)fldLimitFix[i]).Items.Clear(). It then calls xAddItem and xRecIdSet on the uncast element. The fldPosModul, fldPosInput and fldPosLimit grids are indexed by row it = i / 3 and column j = i - it * 3, and they follow the same pattern. Every element is already used directly for the other calls, so the cast is probably redundant. The element type most likely is, or derives from, ComboBox and already exposes Items. The cast is leftover clutter, not a needed conversion.

The fix is to drop the cast and call Items.Clear() on the element itself, matching the surrounding calls. I considered making the element type explicit somewhere else, but nothing beyond these four call sites needs to change. One thing I still need to check is whether the element type declares its own Items member that hides the base one. Calling through a ComboBox cast binds to the base member, and calling through the element binds to the derived one, so hiding would quietly change which collection gets cleared. If Items is simply inherited, the two calls are the same. The build will also confirm that Items resolves on each array's element type.

A test should fill each box, run the initialisation again, and check that the old entries are gone. It should also check that the entries appear once each, in the same order, and that the selection is unchanged. That means id 0, "AUS", for the limit-fix boxes and int.MaxValue for the module, input and limit boxes.